When the pattern generator editor extends a pattern with centered alignment, the segments do not line up: each new segment is shifted away from the previous one's center instead of onto it. The first segment also lands at its own center's offset instead of being centered on zero. This happens for both X and Y segments, in both the negative and positive extension directions. Segments placed with centered alignment should sit centered on the one before them.

In the centered-alignment branches, the X segments set intersegmentx from thisXSegmentCenter minus prevXSegmentCenter, and the Y segments do the same with the Y centers. The comment says the first segment's offset is its own center, so prevXSegmentCenter is probably zero there. The offset is then used to shift the segment. Subtracting the previous center from this one shifts the segment by its distance from the previous center, pushing it further away instead of pulling it back. The subtraction is simply the wrong way round, and the fix is to use prevCenter minus thisCenter in all four places: X and Y, extendInNegative and the positive branch. The comment should then say that this moves the segment's center onto the previous one, and the first segment's center onto 0.

I keep the intersegmenty and intersegmentx values built from min_tbpixels/max_tbpixels and min_lrpixels/max_lrpixels minus the half box size, and the gap checks against boxAirGapX and boxAirGapY, as they are. Only the alignment term is wrong. It still needs a look whether other code uses these offsets in a way that relied on the old sign. A test should build segments whose centers differ and check that, with centered alignment, each placed segment's center matches the previous one's and the first's lands on 0. It should cover both axes and both extension directions.